Two behaviours of the meeting-schedule screens need regression tests. First, when an approver taps edit on a schedule entry that has since been deleted on the server, the app should show the "Tải dữ liệu không thành công" toast and stay on the approval list, not open an empty edit form. Second, in the outside-attendee picker, clearing the search should bring back the full list. Ticks should always follow the codes already chosen, even after the picker is reopened and closed with the back key. Without tests, these fixes could quietly break again.

These scenarios go in the existing UI test class, driven through AppDriver the same way as the neighbouring tests. For the deleted entry, I open DanhSachSachDuyetLichView as admin, then set IsDeleted on the server's LichCongTac with ID 1 after the list has loaded. That recreates a stale list: the row is still on screen, but the server no longer returns the entry. Tapping the row's edit button through RowButton with "08:00:00" should produce the failure toast. The screen should still start with "== DanhSachSachDuyetLichView". Checking both pins down the two halves of the fix, the error message and not navigating away.

For the picker, I add one outside attendee to ThanhPhanNgoai, code "N11" and name "UBND Phường 11". Its "11" gives the search something that matches it and leaves out "Sở Nội vụ". I set NameSort to "Phường" so the sorting code has a value. On LichCongTacView, the first playlist_add opens the internal attendee picker. I tick Hoàng Minh Đức there and save, which probably makes the outside picker's own playlist_add appear as the second such line. I read that line's index from the screen text instead of hard-coding it, so the test holds up if the layout moves.

Searching "11" has to hide "Sở Nội vụ". I then type a single space to clear the box. The wording of the task suggests an empty or blank filter should restore the full list, but the driver's "type" command still needs a check on how it treats whitespace. After that I tick the new row and save.

The subtle part is the round trip. I reopen the picker, leave with back, reopen it, and save without touching anything. If the ticks were built from anything other than the chosen codes, such as leftover state from the dismissed picker, the saved entry would differ. The final assertion checks the exact entry text "UBND Phường 11," with its trailing comma. That matches the comma-joined code format "N11," and shows that nothing was added or lost.